Calling Facade.BuildApplicationCore a second time in one process is expected to throw, because the shared Autofac ContainerBuilder can be built only once. The application core should be buildable again, for example with a new config or in a fresh scene, without the call failing.

Right now ComponentBuilder is a static readonly ContainerBuilder. It is created once per process, and every BuildApplicationCore call constructs a new Facade against that same builder. The existing comment says each call adds its registrations to that builder and builds it again. Autofac allows a ContainerBuilder to be built only once, so a second call is expected to throw. Even if it did not throw, registrations from the earlier call would pile up in the same builder. Since the builder itself is the shared state causing this, the simplest fix is to drop readonly and assign a fresh ContainerBuilder at the top of BuildApplicationCore, before the new Facade is constructed. Every call then starts from a clean builder.

The Unity Awake comment cites the build-once limit as the reason a later level keeps the existing core. Its behaviour stays the same: it still builds only when Instance is null. Only its wording changes, because that justification no longer holds. The comment on ComponentBuilder needs rewording too. One thing still needs a look: anything that captured the previous container or the previous _instance may now hold stale references. A test should call BuildApplicationCore twice in a row and check that no exception occurs and that Instance refers to the new core.